When the player lowers the train's speed by hand while approaching a station, the game does not treat it as the train starting to stop there, so stations react only to the automatic stop. The speed needed to stop in time is also computed from the wrong value. Manual slowing should count as stopping, and the stop speed should use the time limit.

Setting a target speed clamps it with Mathf.Clamp01 and cancels the "stopTrainTween" tween, and nothing else happens. A manual slowdown near a station is therefore invisible to the station logic. I want to add a helper, SignalStationStopIfDecelerating, and call it with the clamped targetTrainSpeed right after the tween is cancelled. It should raise the station-stop signal only when the new target means the train is actually slowing, and not when it speeds up or holds speed. I still need to check which value it compares against and whether it needs a guard so that repeated small changes do not signal twice.

In the speed calculation, the early return of 0 stays as it is. The result is 2 * remainingDistance / stopTime, and the comment says stopTime is passed as LongestStopTimeThreshold in OnStopAtTime. So stopTime in that method is probably the wrong quantity. I will divide by startSpeed and rewrite the comment, since renaming the parameter would mean checking every caller. Tests should cover three things: a slowdown near a station fires the signal once, a speed-up does not fire it, and the stop speed scales with the time limit passed in.